On the 10-port form, stopping a run leaves the Stop/Start button's label stale. It should read the localized caption from the language file, followed by the F12 hint. The total counter is also wrong: it adds only seven of the ten port pass counters, so the displayed sum undercounts.

In the 10-port form's stop path, the code recolours Button15 to the Stop colour but never sets its caption, so it keeps whatever text it had. I'll set Button15.Text from sprachdatei(22) plus "  <F12>" so the label follows the loaded language. Another form's matching stop path gets the same caption line. The total in textbox15 sums TextBox9, 6, 3, 1, 27, 30 and 33 only. That is probably a leftover from a seven-port layout, since the nearby comment elsewhere still speaks of seven counters. On the 10-port form, TextBox22, TextBox19 and TextBox16 need adding.

Each added box goes through Int(), so a blank or non-numeric entry raises a conversion error, just as the existing seven do. I should check that those three boxes always start with a number. A test should run all ten ports with different counts, check that textbox15 equals their sum, and check that Button15's text matches the language entry after stopping.